The shop, item, today's-special, mini-game, rebuy and single-league request handlers in NetManager track their callback slots with bare integers such as 53, 54, 56, 57, 61–65, 95–97 and 100. Each number is typed three times per request: where the delegate is stored, in the send call, and in the result check. Nothing ties these numbers to the CallBackType value each handler already reports through ProcessCallBack, so a typo quietly sends a response to the wrong delegate or to none. Every slot should be derived from its matching CallBackType so the three uses cannot drift apart.

Each request method in this part of NetManager stores the caller's delegate in callbackFuncs at a fixed integer index. It then calls SendMessageToServer with the result handler and the same integer. The result handler calls CheckResult with that integer again and then reports through ProcessCallBack with a CallBackType member: TODAYSPECIAL_CHOOSE, USE_ITEM, SELL_ITEM, the MINIGAME_* members, BUY_ITEM, REBUYING_END and SINGLE_LEAGUE_INFO. The comment in the today's-special request says it directly: the slot number must match the id given to SendMessageToServer and CheckResult, so the callback is found again when the response arrives. The only thing enforcing that today is the person typing the literal three times.

So the real problem is duplicated magic numbers with no visible link to the enum each handler already uses. If 56 is mistyped as 65 in one place, the code still compiles. The response then either finds no delegate or fires the mini-game friend-result callback. The enum name is already sitting a few lines away in every handler, and it is the natural single source of the slot.

I will replace each literal with an int cast of the matching CallBackType member: TODAYSPECIAL_OPEN, TODAYSPECIAL_CHOOSE, USE_ITEM, SELL_ITEM, MINIGAME_CHANGE_KICKER, MINIGAME_START, MINIGAME_LEVELUP, MINIGAME_END, MINIGAME_LASTFRIENDRESULT, BUY_ITEM, REBUYING_END, SINGLE_LEAGUE_INFO and SINGLE_LEAGUE_BESTPLAYER. I considered a per-request constant or a small helper that registers and sends in one call. A constant would add a second name that can still disagree with what ProcessCallBack reports. A helper would change the shape of every request method, which is more than this cleanup needs. The cast keeps the structure as it is and makes the slot and the reported type one identifier.

The main thing to check is that each enum member's integer value equals the literal it replaces, or at least stays consistent. If CallBackType is numbered differently, slots will move. That is harmless inside this file as long as the send and check sides agree. It is not harmless if SendMessageToServer or CheckResult use the id for anything beyond the callbackFuncs lookup, such as logging or a protocol field, so those methods still need a look. I also need to confirm that callbackFuncs is sized to hold the largest enum value. Without that, the lookup can go out of range at runtime.

Some pairs in this file have only one end visible where I am working. For today's-special open, the result check uses the slot, but the request that stores the delegate should also be switched to TODAYSPECIAL_OPEN so both sides match. For the single-league best-player request, the send side uses the slot, and its result handler's CheckResult call needs the same SINGLE_LEAGUE_BESTPLAYER cast. Other partial files of NetManager probably still use literals too. Those can follow the same pattern later, but they need care to make sure no two requests resolve to the same slot.

A test should pin down, for each request, that the index written into callbackFuncs, the id passed to SendMessageToServer, and the id passed to CheckResult are all the same value. It should also check that the delegate invoked on a Success, Fail or null result is the one the caller supplied, with results 1, -100 and -1 respectively. A check that the enum values used here are distinct and fall within the bounds of callbackFuncs would catch collisions and range problems early.